The buff lifecycle hooks on BaseBuff subclasses have unreadable hash-style names, so nobody can tell which method runs when a buff starts, ticks or finishes. The hooks should have clear, descriptive names across every buff class, so buff code can be read and maintained.

Every buff under BaseBuff overrides three abstract members whose names say nothing. I can tell the roles apart only from their bodies. The public one that starts effects, such as this summon buff resetting its hit box and setting m_AttackTimer, is the start hook. The protected one that checks m_SummonEffect each call is the per-tick update. The public one that tears m_SummonEffect down is the cleanup hook. I rename them to Begin, OnUpdate and End, and keep their access modifiers and bodies exactly as they are.

A rename cannot stop at one file. The abstract declarations in BaseBuff have to change at the same moment, and so does every override in every subclass, along with every call site that invokes these hooks, probably the buff manager. If one is missed, the build breaks on a missing override. I leave the other odd names, such as jql and its members, for later. A test should show that a buff's start, update and end logic still runs in the same order as before.